The relink tests check only one direction of the stadium pairing. Clicking row 0 must pin the relink choice to row 27 and show the Giuseppe Meazza and San Siro messages. Clicking row 27 should likewise pin to row 0 with the two messages in the opposite order, and nothing tests that. The pairing is meant to be symmetric, and a regression in the reverse direction would go unnoticed.

Today RowZeroIsPinnedToGiuseppeMeazza is a single Fact. It clicks row 0 of ListViewCinematicExibition and then asserts three things: the shown messages are "open unnamed_184.bin", the Giuseppe Meazza notice, the San Siro notice and then "Relink Cinematic"; the dialog's chosen row is 27; and the choice control is disabled. The other half of the pair is never exercised. Rather than copy the whole test for row 27, I want to turn it into a Theory. Each InlineData case gives the clicked row, the row it is pinned to, and the two notice texts in the order they appear. Everything else stays as it is: the dialog callback that records chosen and enabled, the opening message, and the final "Relink Cinematic". The name should describe both directions, something like SanSiroAndGiuseppeMeazzaArePinnedToEachOther.

The harness now runs the script through BeginInvoke on the main form, so it behaves like a real click in the message loop. Two runs in the same test class should therefore work. Whether dialogs nest correctly when row 27 is clicked still needs a check. For each direction the test must pin down three things: the pinned target row, the order of the two notices, and that the choice stays disabled.